Several appearance settings on the node tree view have no effect when changed. Setting the selected back colour, selected fore colour, the back colour for a selected node without focus, the selected font style, the text rendering hint, the default selected image index, or the hot and selected font-style toggles neither repaints the control nor, as far as I can tell, changes what is drawn. Designers and code that restyle selection at runtime get a tree that looks unchanged. Changing any of these should take effect at once, the same way the tree's other appearance settings do.

Right now SelectedBackColor, SelectedForeColor, UnfocusedSelectedBackColor, SelectedNodeFontStyle, TextRendering, DefaultSelectedImageIndex, UseHotFontStyle and UseSelectedFontStyle are all plain auto-properties with bare get and set. The setter stores the value in a hidden field and does nothing else, so there is no invalidation, no relayout and no notification. VisibleRowCount, right next to them, already does real work in its getter by calling EnsureLayout before returning visibleCount, so the class does not treat these properties as passive storage elsewhere.

I think the cause has two parts. Drawing code that wants the selection colour or font style probably reads named private fields, such as highlightColor, selectedTextColor, selectionFontStyle and textRenderingHint, and not the properties. An auto-property's hidden field is never one of those, so a value set through the property never reaches painting. Even if painting read the properties, nothing would trigger a repaint after a set. I still need to confirm which members the paint path reads. The test expectation points the same way: after SelectedBackColor is set on a created control, Invalidated has to fire at least once.

My fix gives each property an explicit getter and setter over a named backing field and routes every set through the class's existing PropertyChanged helper. Colours pass ColorChanged, the selected font style passes TypefaceChanged, and the rest (image index, rendering hint, the two font-style toggles) pass null. All calls pass false as the second argument. I am not adding separate Invalidate calls in each setter. One helper keeps the refresh policy in one place, and if ColorChanged or TypefaceChanged are change events, callers subscribed to them are told too. I need to check what PropertyChanged does with a null first argument and with false. My guess is that null means only repaint and false means no relayout, but I will read the helper before relying on that.

Four fields, unfocusedSelectedBackColor, defaultSelectedImageIndex, useHotFontStyle and useSelectedFontStyle, have to be declared in the partial class's field list next to the other Color, int and bool fields. highlightColor, selectedTextColor, selectionFontStyle and textRenderingHint should already exist if painting uses them. If any does not, it needs declaring too. I also need to check where these fields are first set. The DefaultValue attributes say Highlight, HighlightText, Control, Regular, SystemDefault, -1 and false, and the fields must start at those values, or the designer will serialise differences that are not real. With auto-properties the hidden fields started at default(Color) and 0 unless a constructor set them, and a constructor that assigned the properties will still work once they are field-backed. But a constructor that assigns the new fields directly, before the control is set up, must not run into PropertyChanged.

Edge cases: setting a property to the value it already has will still raise PropertyChanged. That costs a repaint, which is harmless. Setting during construction or before the handle exists should not throw, which depends on PropertyChanged coping with that state. I will check this rather than assume it. DefaultSelectedImageIndex at -1 has to keep meaning no image, as its comment explains. The field only carries the value through; it must not be clamped.

For tests, the key check is the one just described: create the control, render once, subscribe to Invalidated, set SelectedBackColor to a new colour, and expect at least one repaint. It would also be good to show that a set selected colour really appears in a rendered selected row. That proves the paint path and the property share the field, not just that an invalidate happens.